The simulator app still depends on the XML-serialization wrapper for attribute tables, SerializableAttributeTable. Archive and exercise code keeps converting between it and AttributeTable. Drop that dependency across the app so the conjoint data types are used directly and the extra conversions go away. Project-info output, including the interaction count row, must not change.

This file still imports BRASATEC.Data.Conjoint.Attributes.XmlSerialization. When it builds the property table, it reads model.Interactions.Count. It adds an "Interaction Count" row only when that count is greater than zero, so runs without interactions show no zero entry. As the app moves off the serializable wrapper, the archive exercise-info classes will hold AttributeTable directly and be built with AttributeTable.Create. The attribute-building code will call AddLevel and AddAttribute. Here I can drop the now-unused using and read the count through model.InteractionCount instead of reaching into the Interactions collection. That assumes the model type exposes InteractionCount, which I still need to confirm. The greater-than-zero guard and the label text stay exactly as they are.

A test should check two cases. A model with interactions gets an "Interaction Count" row whose value is the count as a string. A model without interactions gets no such row.